The cross plot of a trend against a property plots nothing today, because this plot type never collects points. The plot should show one point for each cell of the property's grid that the filter keeps, with the trend value on x and the property value on y. The y axis should be labelled with the property's name.

The cross-plot base class now collects points in calcLimit by calling addCrossPoints, then fits the regression line and limits to whatever addCrossPoint has pushed. The trend subclasses, property, surface and along-vector, each supply getValueAt for a cell, and the property and surface ones also supply an x-axis label. This class holds prop_subject_ and prop_filter_ but contributes no points and no y label, so its plot stays empty. I plan to override addCrossPoints. It returns early when there is no subject or no grid, walks k, j, i over grid->grid.nk, nj and ni, and skips cells that prop_filter_ rejects, though only when a filter is set. For each remaining cell it pairs getValueAt(cell, grid, null) with Module1.getCellValue.

I rely on addCrossPoint to drop undefined values (NaN or float.MaxValue) and to apply the every-nth filter, so this loop does not check them again. getYAxisLabel returns the subject's name and falls back to "Property" when there is no subject. A test should cover several things: the point count with and without a filter, no points when there is no subject or grid, and cells where the trend is undefined being left out.